The per-frame shooting logic in the car's shooting script is hard to follow because of several opaque local names. One flag decides whether gold ammo may be used, and two numbers and an array drive the auto-aim scan that picks the nearest enemy in range. None of their names says what they hold, so anyone changing gold-ammo spending or targeting has to work it out line by line. I want these locals to have names that explain their purpose, with comments that agree with them. How the game plays must not change at all.

Today Update starts with a local bool, ajo, that is set to true and never changed. Every gold-ammo branch then checks MainMenu.bon4==ajo, next to MainMenu.bonus4>=zalp. That includes the early PlayerPrefs.SetInt("bonus4", ...) save and the per-car branches for RODENT, DART, SAMURAY and the others. So ajo really means "gold ammo is switched on", but nothing about the name says so. Calling it goldOn makes each of those conditions read as what it is.

The auto-aim block, entered when MainMenu.BugAngle==2, has the same problem. xx is 10 and acts as the range limit. xy starts at 100f and is lowered to the current distance each time an enemy matches, so it holds the nearest distance found so far. xz holds the result of FindGameObjectsWithTag("Enemy"). The check curdist<xy && curdist<xx only makes sense once you know which number is which. Renaming them to maxdist, mindist and enemies says it directly. The comment that explains why the nearest enemy wins names xy, so it has to change to mindist as well, or it will point at a name that no longer exists. The other comments in that block already describe the angle window and the 10-unit limit in words and still hold.

I am keeping this to renames on purpose. The code invites other clean-ups. Comparing bon4 with a constant true is redundant. The 100f starting value for the nearest distance never matters, because a match must also be under 10. The gold-ammo test is repeated in every car branch and could be pulled out. Each of those would change structure, and some could change behavior in ways that are hard to see in a method this long. A pure rename has no such risk, since the values, conditions and branch order stay exactly as they are. Any bigger restructuring can be done later, on top of names that are easier to read.

Every name involved is a local inside Update, so nothing outside this method can depend on it. The risk is missing an occurrence. ajo appears in many else-if chains across the car branches, and I need to catch all of them, including the one in the nested branch further down and the SetInt guard before the branches. The compiler will flag any leftover use of the old names, because they will no longer be declared. I also need to make sure the new names don't clash with any field or other local in the class. target, marker and spawner are already fields used here, and none of them collides.

A side effect of this block is worth keeping in mind, though it stays the same. marker.active is set false before the scan and true only when a match is found. target keeps its old value when nothing qualifies. The rename does not touch that, and I am not changing it here.

Since behavior should be identical, a test should pin down the observable results in both areas. With gold ammo on and bonus4 at least zalp, each car should spawn its gold projectiles and reduce bonus4 by zalp. The saved bonus4 preference should already reflect that reduction, except while Rocketsbonus is positive, when rockets fire and no gold is spent. For aiming, place a few enemies around the spawner. Only those within ten degrees of -90 and closer than 10 units should be candidates. The closest one should become target and show the marker. With no candidate, the marker should stay hidden and target unchanged.